The lobby NPC change test should exercise picking the Mage (character 103) instead of the Guardian (102). The test host's resource setup only registers the Guardian's NPC bundle. It needs to provide the Mage's NPC design so that choosing the Mage loads and shows its lobby NPC.

Right now the host setup registers the five-cell row for the NPC change window, with `_iconScale` set to `Vector3.one` on each `IllustrationCharGridItem`. It then registers a single NPC bundle, "npc102_1", which is the Guardian's design. The lobby test is moving to the Mage. It picks the third cell, expects the name "Mage" and the Mage's line, and waits for the `LobbyNpcController`'s first child to be named starting with "npc103_1". It also expects 1031 to be stored in the prefs. With only "npc102_1" available, that wait would probably never succeed, because the Mage's design would have no bundle to load from.

My fix is to point the bundle registration at "npc103_1" and update the comment to say the Mage, character 103. I'm replacing the bundle rather than adding a second one, because the test is the only consumer I know of and it now picks only the Mage. Before I drop "npc102_1", I still need to check whether any other test depends on it. The row setup stays as it is. The test should pin the cell order Guide, Knight, Mage, Knight, the balloon's name and line, the spawned "npc103_1" object, and the stored code 1031.